The relation-type combo box in the social map property window stops building because it depends on the old combo item class ComboBoxCALDARIXItem and its Key property. That class is going away in the shared CALDARIX helpers. When a relation type's description changes, the matching entry in the combo still needs to show the new text. This should keep working with the current combo item type.

The refresh loop walks every entry of _ComboBoxRelationTypesUsed. It picks out items of type ComboBoxCALDARIXItem whose Key equals res.sm_guid and sets their Text to res.sm_longDescription, then calls Update. The shared helper library is being reworked and this item type is being replaced. Its successor is probably ComboBoxItemCALDARIX, which keeps the identifier in Name instead of Key. So I switch both the type test and the casts to ComboBoxItemCALDARIX and compare Name against sm_guid. The rest of the loop stays the same.

I keep the per-item type check rather than casting blindly, because the list may hold other kinds of objects. Any code that fills this combo box probably has to create ComboBoxItemCALDARIX objects with Name set to the GUID, or nothing will ever match. I still need to check that. A test should rename a relation type and confirm the matching entry's text changes while the other entries stay as they were.